When the active touch switches to a different finger from one frame to the next, for example when a second finger lands or one lifts, the input should end so it can start again on the new finger. Today that switch is never noticed, so drags carry over wrongly between fingers.

At the start of the input section of Update, `_lastTouchIndex` is set to `_input.TouchCount - 1` before `SetCurrentInput()` runs. Inside the touch branch, the index in use is then compared against `_lastTouchIndex`. Because both values come from the same frame, the check probably can never see a change. The `ResetInput()` and `FireInputEnded()` path for a switched touch is therefore dead. The fix is to store `_lastTouchIndex` after `SetCurrentInput()`, so the comparison sees the previous frame's value. I will also reword the comments to say it is compared on the next frame.

Moving the assignment brings up an edge case. On the first frame of a touch, the saved index is -1 (zero touches last frame), so the comparison would end input the moment it begins. I will guard the comparison with `_lastTouchCount > 0`. I still need to check that `_lastTouchCount` really holds the previous frame's count at that point. A test should pin three things: a new touch does not fire an input-ended event, a steady touch does not either, and a change in touch count between frames fires it exactly once.